In the standard view, the access controllers document shows only the controllers list, the focused controller's details and its organizations. Nothing lists what belongs to that controller, such as its power supplies, access points, doors, readers, zones, alarm zones, automation points, inputs, outputs, function keys, displays and control commands. Other documents (networks, terminals, CCTV devices) already list their children this way. Operators want the same for controllers, so they can see what hangs off a controller without opening each document and filtering it by hand.

Today AccessControllerMasterDetailsViewPresenter.CreateTabPresenters yields only AccessControllerOrganizationAssignedListViewPresenter. I plan to yield the existing list presenters ahead of it: power supplies, standard access points, standard and Kone doors, credential readers, access zones, alarm zones with the controller-zones suffix, automation points, inputs, outputs, function keys, displays and control commands. Some of these presenters probably need a parameter suffix such as "_Inputs" to tell the tabs apart. That is better than writing new controller-specific views, because the list views and presenters already exist and the other documents reuse them the same way.

One ordering problem shows up. AccessZoneListViewPresenter.FillControls fills the passback, keypad shortcut and occupancy look-ups, and may hide the controller column, before ListView.FillControls(entities). The view builds its columns from the rows, and a tab fills before it has loaded, so in a controller's tab those look-ups would be filled into columns that do not exist yet. I am moving FillControls to the top so the columns exist first. I will leave a comment there, because the order looks arbitrary otherwise. The other list presenters may have the same order, and I still need to check them.

In the test file I am widening the class summary to include controllers' points, doors, inputs and outputs. The test saves a controller with one point, one door, one input and one output. It also saves a door on a second controller in the same network, so the door tab must not simply show everything in the network. It then checks that the point, door, input and output tabs list exactly the focused controller's names. The input is given KeypadShortcut 0, probably because the entity needs a valid value to save.